The planner's month view breaks at the year boundary: a month view that crosses from December into January does not get the extra week, so days go missing. Separately, the day-header label width check measures text that has not been laid out, so it gives wrong results under WPF. Both should behave correctly.

The month-range check compares dateEnd.Month with _dateStart.Month using Math.Abs of the difference equal to 1. That holds for adjacent months inside one year, but December to January gives 11, not 1. So the view that should grow when dateEnd passes into the next month is never extended at a year wrap. I am replacing it with (end − start + 12) % 12 == 1, which counts forward one month and also handles the wrap. It no longer matches a backward step, but dateEnd is _dateStart plus _duration, so it should never come before the start anyway. The same condition in the sibling planner file needs the same fix.

In the day-header loop, tb.Text is set and the width is read straight away. Silverlight sizes a text block as soon as its text is set, but WPF waits for a layout pass, so ActualWidth is stale. After each text assignment I call Measure with infinite size and then Arrange to DesiredSize, as the other planner files do. Tests should cover a December start and the header format fallback under WPF.